The settings classes xlmSaveParam, FontData and ColorData each declare an empty parameterless constructor that adds nothing. This is noise to read and maintain. They should be trimmed without changing how they are created or serialized.

Each of the three classes declares a public constructor with no parameters and an empty body. A class without any explicit constructor already gets that same public parameterless constructor from the compiler, so these add nothing. The name xlmSaveParam suggests these classes are saved and loaded through XML serialization, which needs a public parameterless constructor. Removing the explicit ones keeps that behaviour only as long as no class declares another constructor. Otherwise the implicit default disappears and deserialization, or any plain new call, would break.

Before deleting them I need to check each class for other constructors. That includes xlmSaveParam, whose documented member allocates the 64ch x 5-graph x trace-count storage. That member is probably a method, but I should confirm it. Field initializers such as m_durationPostfix and m_informationPostfix still run through the implicit constructor. A useful test round-trips each class through the serializer and checks that fields and defaults survive.